The test methods in CharacterBasicJobTests all carry prefixes such as J1_, J3_ or J26_ in front of their descriptive names. These codes mean nothing to someone reading a test runner report, and they are out of order (J26 comes first, J1 comes last). They also read like references to some external numbering that the tests should not depend on. I want each test name to describe only the behaviour it checks, so that reports read cleanly and the names stay correct if any outside numbering changes. The tests' behaviour must not change.

Every [Fact] in CharacterBasicJobTests is named with a short code, then an underscore, then a readable sentence. Examples are J26_SpawnedCharacterStandsIdleWithItsBodyInPhysics, J5_LyingCharacterBecomesARagdollAndARagdollRefillsAnEmptyGroup and J1_TappedCharacterGreetsAndTheOtherWalksOverPunchesItDownAndGreets. The sentence part already describes the scenario well: it says what is set up through CharacterHarness and what is asserted. The prefix adds nothing a reader can use.

The prefixes cause trouble because they suggest a meaning and an order that the file does not follow. The tests run J26, J3, J4, J2, J7, J8, J9, J6, J5, J1, so a reader cannot treat the numbers as a sequence. Test explorers sort by name, which mixes J1 and J26 in string order. The codes probably point to an external list, and that list can be renumbered without the code knowing. I drop the prefix and keep the descriptive remainder as written, because that remainder already works as a unique, self-explaining name.

I considered two alternatives. One is to renumber the prefixes so they run in order. The other is to keep the codes in a trait or DisplayName attribute. Renumbering keeps the dependency on an external scheme and still breaks whenever a test is inserted. Moving the codes into attributes keeps metadata that I have no clear use for. Plain descriptive names are the simplest choice and the usual xUnit style.

For edge cases, I need to confirm that no two stripped names collide. They don't: each remainder is already distinct, and within one class that is enough. Method bodies, attributes and helpers such as HiHello stay exactly as they are, so assertions and harness calls do not change. The test logic itself is not affected.

No other files change. The same prefix convention probably appears in sibling test classes. CI filters, documentation or tracking notes may select tests by their old J-names, and those need a look so nothing silently stops matching. No new test is needed, since this is a rename only. The check is that the suite still discovers and passes the same number of tests, now under their new names.